Several builder tests still hand SqlBuilder raw SQL with values written into the text, such as the transaction test's update that sets name='x' where id=3. They should pass those values as named parameters instead. That way the tests exercise parameter binding, including inside a transaction, and show the intended way to call SqlBuilder.

In the transaction test, the last statement is a SqlBuilder update with the name and id literals embedded in the SQL string, run with Execute(trans). The other builders in that test take values through the API, so parameter binding inside a transaction goes untested for raw SQL. I'll rewrite it as "set name=@name where id=@id" and chain Parameters("name", "x") and Parameters("id", 3). The table name stays concatenated, because identifiers can't be bound as parameters. The expected row count of 1 and the final "1y,3x" check should still hold, since the statement does the same work.

The sibling SqlBuilder and SelectBuilder test files have the same inline literals, so I'm converting those in the same pass. That includes the seeding helpers and the delete in the two-queries test. The sibling changes use chr(96 + g) and generate_series(1, @count), which probably need the driver to infer types for the parameters. Those are worth running to confirm.